MyDac's design-time check for the MyBuilder add-in configures its download and compatibility prompts through a MyDac-only helper, while ODAC does the same job its own way. Both products should configure this through one common implementation so the prompts behave the same everywhere.

In the MyBuilder branch, the code sets Atom to "CheckForMyBuilder atom" and then calls MyDesignUtils.SetToolsCheckingParams. It passes the download caption, the builder name and the MyDac version, all loaded as resource strings, followed by AskIncompatibleMessage and further arguments. The ODAC callers are being moved to Download.SetToolsCheckingParams in JallaRel.Dac.Design.Units. If MyDac keeps calling its own copy, the two products keep separate logic that can drift apart. So I am only changing the call target to Download.SetToolsCheckingParams and leaving every argument as it is. I am not moving the argument building into the shared code, because the resource strings belong to MyDesignUtils.

The risk is argument order. The shared routine's parameters have to line up with what MyDac passes now, caption, then name, then version, then the ask message. Otherwise the wrong texts end up in the prompts. I still need to check that Download resolves from this namespace, and whether other code calls MyDesignUtils.SetToolsCheckingParams, so that copy can go. A test should confirm that the MyBuilder path still shows the same caption, name, version and incompatibility message as before.